When a family member's birth date is stored only as a year or as month/year, the HSG family-member form writes that text straight into a date column. That fails or gives wrong data. The form should accept all stored NamSinh forms, and the test should cover the year-only case.

In the HSG user control, each family member row sets NgaySinh_NT straight from item.NamSinh, which is a string. Its shape depends on CCNS: a full day/month/year, month/year, or year only. Going by how ToStringByCCNS writes these, probably CCNS 0, 1 and 2 in that order. The NgaySinh_NT column takes a date, so a bare "1992" or "02/1992" probably cannot be stored there. The existing test only ever used "01/02/1992", so it never hit those cases.

I plan to parse NamSinh with DateTime.TryParseExact against "dd/MM/yyyy", "MM/yyyy" and "yyyy" using the invariant culture. Partial dates fill in as the first of the month or year. Anything empty or unparseable becomes DBNull.Value, so one bad record cannot break the whole table build. A plain DateTime.Parse would depend on the current culture and would reject the year-only form, so it is the wrong fit. In the test, the spouse changes to NamSinh "1992" with CCNS 2, which pins the year-only path end to end.